The tooth display library has accumulated redundant code. There are fully qualified type names where a using directive already covers the type, throwaway temporaries, casts that do nothing, and a magic region-name string. This is a behaviour-preserving cleanup so the code reads more plainly and is easier to maintain.

In this region class, `_FillColor` is declared with the fully qualified `System.Drawing.Color` even though other members use short names. The path-rotation code copies `ToothStruct.CenterPoint` into a fresh `PointF` just to pass it to `Matrix.RotateAt`. `CenterPoint` is assigned a `PointF` elsewhere, so it can probably be passed directly. I need to confirm it is a `PointF` property and not some other point type, otherwise the overload would change. Shortening `Color` relies on `System.Drawing` being imported in this file, and it would be worth checking that no other `Color` type is also in scope.

Other files get the same tidy-up. The temporary `ToothStruct` in resource loading goes, and the resize temporaries become one `newSize` computed from `this.Size`. The float casts in `Translate` are dropped, `Regions.ToothRegion` is shortened, and "FF6" becomes a named constant whose value must stay "FF6". None of this should change output. A test should check that rotated paths, translation and resized controls give the same results as before.